In RechargeFirstPanel, the two texture-load callbacks both name their local UITexture `tex1`. That sits next to a Texture2D called `tex`, so it is easy to mix the two up. Give each local a name that says which widget it refers to, without changing behaviour.

Each of the two load callbacks casts the loaded object to a Texture2D named `tex`. It then finds a child of `page` and gets that child's UITexture into a local named `tex1`. In the first callback the child is "Texture", and in the second it is "BG_1". If both the UITexture and `tex` are non-null, it assigns `mainTexture`. Having `tex` and `tex1` side by side with different types invites mistakes, such as null-checking or assigning the wrong one. The shared name also hides the fact that the two callbacks target different widgets.

I'll rename the first local to `uiTexture` and the second to `background`, so the name shows its role, and leave the logic alone. The null checks, the `FindChild` paths and the adding to `m_dynaUsedTextures` all stay as they are. Both locals are scoped inside their own `if (page != null)` block, so nothing outside them needs to change. No test is needed beyond checking that the panel still shows both textures.